The Persons category helper only knows categories 1 to 6. It has no label for 0, which the database uses to mean "use the default category". Users picking a category, such as a folder's default, cannot choose the WinSearch default, and a stored 0 cannot be shown. Category 0 should have its own label and round-trip by name.

WSCategories keeps six labels, Applicant through Other. ToString accepts 1 to labels.Length and indexes with category - 1. FromString returns i + 1. So 0 maps to null and no label maps back to 0, even though the database treats 0 as its default category. I want a first entry, "<Use WS Default>", at position 0. Putting it there lets the array index equal the category number directly, which is cleaner than keeping the offset and special-casing 0. ToString then checks 0 through labels.Length - 1, and FromString returns i. Negative numbers and anything past 6 still give null, and an unknown label still gives -1.

Callers that build pick lists from these labels, or that assume 1 is the smallest valid value, probably need a look. They may now show or store the default entry. A test should pin that 0 round-trips to "<Use WS Default>" and back, that 1 is still Applicant, and that 6 is still Other. It should also check that 7 and -1 give null, and that matching stays case-insensitive.